In a linked game, a second click can send another building placement that arrives after the first one has already placed a farm. That late placement must place nothing and charge no gold. A test should pin this down so the double-placement behaviour cannot regress unnoticed.

The existing farm test records the player's gold and structure count, then places a farm with PlaceFarm(peasant). It checks that the result is type 32, that gold dropped by exactly BuildingProc.V_GOLD_COST[32] * 10, and that the AlreadyProduced flag is clear. Nothing covers a second placement command that reaches the game after the first has been handled, which is what a second click produces over the network. Whether the production code already rejects it still needs a look. The test is what states the rule.

I'm extending this test instead of writing a new one because it already holds the state that matters: a peasant whose build order has just been used up. Right after the farm is placed, I send a placement with NetProc.w_NetSendCommand6(4, 9), run it through LevelTests._netProc.w_ProcessNetwork(), and assert that V_OBJECT_MAP_PTR[4, 9] is null. The late command has to go in before the existing gold assertion. That way the unchanged check that gold fell by only one farm's cost also proves nothing extra was charged. The test needs a using for WinWar.Network.